Tap handling in the oven, ingredient, navigation and decoration scripts only works when the tapped object has a BoxCollider2D. Giving a button or item any other 2D collider shape breaks its tap. Taps should register for whatever 2D collider the object uses.

Right now each script casts its `collider2D` to `BoxCollider2D` and compares the result with what `Physics2D.OverlapPoint` returns. The cast adds nothing, because `OverlapPoint` already returns a `Collider2D` and the check is just identity. If someone swaps a box for a circle or polygon collider, the cast throws an invalid cast exception instead of simply failing to match, so the tap is lost. I will drop the cast and compare the `Collider2D` directly. I won't switch to `GetComponent<BoxCollider2D>()`, which would quietly return null for other shapes.

The same pattern appears in many scripts, including the layer-filtered check in `genericscriptfordecoration`, and each needs the same edit. The remaining scripts still need a look for further casts. A test should cover three things. A non-box collider fires its trigger. Box colliders behave as before. Overlapping start and stop buttons still fire only one trigger per tap.